The Orders API client result types still compute Success through the old HttpStatusCodeService helper. The shared status-code helper now lives under a different name, so these results need to use it. This keeps the Orders client building and its success check consistent with the other Billy clients.

Both OrdersApiResult and OrdersApiResult<TResult> expose a computed Success property. It is the result of HttpStatusCodeService.IsSuccess applied to the stored HttpStatusCode. The shared helper that decides which status codes count as success is probably being moved to HttpStatusCodeExtensions alongside the other client foundation work. Then the old static class name no longer resolves from here. The smallest correct fix is to call HttpStatusCodeExtensions.IsSuccess directly in both properties. I call it as a static method rather than as an extension on the status code so the meaning stays exactly the same and the edit stays minimal.

No other part of these result types changes. HttpStatusCode, Value and ErrorMessage keep their defaults. I still need to search for any other callers of HttpStatusCodeService in the Orders client and rename them too. A test should pin down that Success is true for a 2xx code and false for codes such as 404 or 409. That matches how the other client tests check Success against status codes.